In the Salesforce channel plugin, the fulfillment-activity pass reuses the same SQL command list as the earlier data-transfer pass. If the fulfillment-activity pass throws before it builds its own commands, its cleanup step runs the data-transfer commands a second time. Repeating those statements is wrong and may cause errors or side effects. A failed fulfillment pass should run only its own commands, or none at all.

Right now alSqlCmds is filled during the data-transfer pass, and its finally block runs those commands. The fulfillment-activity pass then keeps using the same variable. It only gets new contents when BuildCampaignMembersLookUpTable assigns it through its out parameter, and that happens only inside the activeFulfillmentActivities.Any() branch. The existing comment even admits the problem: if the pass throws before that line, its finally block runs the data-transfer commands again. The same holds when there are no active fulfillment activities, because the branch is skipped and the stale list stays in place.

The simplest fix is to assign a new empty List<String> to alSqlCmds just before the second try. I'd rather do this than clear the existing list in place. Calling Clear would mutate an object that something else might still hold a reference to, and a new instance makes the reset obvious. Once the list is reset, a failure before the out assignment leaves it empty and the finally block does nothing. I'll update both comments to match. A test should make the fulfillment pass throw before the lookup-table build, and also cover the case with no active activities, then check that no data-transfer command runs twice.